Removing a child from a database condition display node, row node or cell node takes the wrong data out of the database unit. The parent node's own data disappears, and the removed child's data stays behind. Removing a child should take out only that child's data and leave the parent's entry in the unit's item list, so the saved model stays consistent.

In the condition display node's RemoveChildNode, I take the child out of Children. Then I remove this.Obj, the node's own ConditionDisplayType, from the DatabaseUnitType found through node.Parent.DataType. The child's Parent is this node, so that lookup reaches this node's DataType, not a unit. The result is either a null or failed cast, or the wrong item is removed. The old comment even records that it removes the node's own object. A condition display holds no list of its own, so the right list is the unit on this.Parent, and the right item is node.DataType.

The row and cell nodes have the same copy of this code, so I am fixing all three the same way. They still require a DatabaseUnitType on this node's Parent and throw otherwise, and the comments should say so. A test should loop over cell, row and condition display owners under a unit that holds both the owner's and the child's data. It should check that Children ends up empty and that only the owner's DataType remains in the unit.